The host builds the game's prefabs for a test player, but too much is missing for a real session to run. After the player is reset, Resources.Load no longer finds the host's assets. Kin spawn without the name lists, the limb attach points, a tool belt or tool models. Night creatures have no lights and no owl. The food register has no nutrition data. Placed objects cannot be picked. The new Kin are walled in by the teleporter. The assets should survive a reset and cover these needs, so scenes like the prefab editor and the spawn and effects tests get through their startup.

Register currently builds everything once per process, guarded by the static `done` flag. It then copies `shared` into `Wiring.Shared`. MakeAll hands each made prefab and the placeholders root to `UnityPlayer.RegisterResource` directly, and only on that first call. If the player's resource table is cleared between tests, which is probably what `UnityPlayer.Reset` does, a second Register never registers anything again, so the game's Resources.Load calls come back empty. Rebuilding the prefabs is wrong because the game's statics keep references to them. I'll keep a `resources` dictionary filled once and replay it into `UnityPlayer.RegisterResource` on every Register. That is the same pattern `shared` already follows.

The same table is where non-GameObject resources go. KinInfo picks names from text resources, so I'll add three small TextAssets under `names_male`, `names_female` and `names_surname`. Each holds a newline-separated list.

For the Kin themselves, KinMaker builds the body from the body-part prefabs. It hangs limbs on named attach points, so the torso needs a "RotationPoint"/"AttachPoint" pair for the head, both arms and both legs. Legs get a BoxCollider so the Kin can be stood on its feet. Arms get a "ToolSlot" for CommandQueue to hang the tool in use. `modelSetName` becomes just the gender rather than gender plus age; the lookup is probably keyed that way, but I should confirm it. The Kin prefab also gains a NotifyIcon, a RotationPoint, and a "Tool" child with a Burden that is wired to KinInfo's `_toolBurden`. Animation clips, speech bubble, tombstone, babies and diseases belong in their own class, called right after the Kin is identified. The food models it builds need the block definitions, so I'll hold the BlockManager component in a static `Blocks`, typed as `Assets.BlockManager`, instead of the untyped `Make.Get`. The `KinAssets.Unfill` after `Wiring.FillPrefabs` presumably keeps the wiring from overwriting something on the Kin; I need to check what it undoes.

Tools need `toolName` and an `itemID` from `Blocks.CreateBlock(tool)`, since CommandQueue finds the model in use through it. Wisps get a Light to pulse, and a SnowyOwl prefab with OwlSteering and ActionsTaken joins them. The scene side adds a SittingPoint under the OwlEmitter and moves the sky ahead of the processors so the emitters find it. GrassPlotter wants a "Decorations/Grass" prefab with a "Grass" child. UI and build prefabs come from their own classes before the wiring pass, and the Kin's NotifyIcon gets the marker prefab as `_imagePrefab`.

Objects need to be pickable. Their BoxCollider is centred at half a unit because an object's position is its block's corner. They go on the "Object" layer, and the RotationPoint renderer gets a Standard-shader material. The Teleporter's EntityVolume must not be impathable, since fresh Kin stand inside it and would otherwise be walled in.

The FoodRegister needs a nutrition table. I'll expose a fill method that clears the database and walks `Blocks.GetBlocksOfCategory("Food")`. Each block gets a meal type from a name map: ingredients such as Milk and Corn, basic meals such as Pancake, gourmet pies. Anything unmapped counts as Raw. Values are 25 for Raw, 10 for Ingredient, 60 for Basic and 100 for Gourmet. Its caller lives elsewhere and still needs wiring.

Tests should pin down three things. First, a second Register after a reset still makes Resources.Load return the prefabs, the placeholders and the name TextAssets. Second, a spawned Kin gets a name and limbs attached at the torso points. Third, the food database holds every Food-category block with the mapped value, unmapped names falling to Raw.